Ground building reads each floor slab's bounds from its local mesh vertices and ignores the object's transform. A slab that is moved, rotated or scaled in the scene is grouped and placed as if it sat at its mesh origin, so the foundation ends up in the wrong place. Bounds should reflect where the slab actually stands in the world.

The method that computes a slab's bounds takes `mf.sharedMesh.vertices` and takes the min and max of X, Y and Z over them directly. Those are mesh-local coordinates. A slab whose transform is not the identity therefore reports bounds from its mesh space. It gets grouped with the wrong building and the foundation quad lands at the wrong position. The existing comment already admits this. I'll map every vertex through `go.transform.TransformPoint` before the min/max loop, which needs `System.Linq` for `Select`. Transforming each vertex, rather than transforming the local bounds box, keeps the result exact under rotation. A transformed box would be looser. The early return for a missing mesh sets the bounds to zero and does not change.

The foundation test should build one slab with its mesh at the origin and set its transform position to (20, 0, 0). With that slab next to one built in place at 20, the building still gets exactly one foundation quad under it. The comment above the vertex read is now out of date and will be rewritten.